The web service client in Syvetix.Controls.GSService keeps each completion event's subscriber list in a private field with a two-letter name such as eb, ec, fa, hf or ig. The names say nothing about which event they hold, so it is hard to check that each event's add, remove and raise code points at its own list. A slip there would send one operation's result to another operation's subscribers. Each of these fields should be named after the event it backs, across every part of the class. Behaviour must stay exactly as it is now.

Today the class declares a long run of private delegate fields, one per completion event, with short names: eb for GetAllSDUInfoCompleted, ec for GetGarTableDescriptionsCompleted, and so on down to ig for GetFormSpecCompleted. The events near the end of this file have explicit add and remove accessors that do a plain += or -= on their field. Other parts of the class use the same fields in two more ways. Some events, such as GetSpecInfoCompleted, GetAvailableSubmitterInfosCompleted and CancelSyncCompleted, have accessors that retry with Interlocked.CompareExchange. The OnXxxOperationCompleted methods check a field for null and then invoke it with the matching EventArgs.

The field names carry no meaning, and the sequence has gaps: fe is followed by fg, and gb by hf. Because of that, the only way to confirm that ea accessor and raiser touch the right list is to count back through the declarations. The code's own comments point out what goes wrong if two events share a field: subscribers of one would be raised for the other. That mistake is easy to make and hard to spot when every name is two letters. So I want each field named after its event, written in lower camel case with Completed at the end, for example getAllSDUInfoCompleted and cancelSyncCompleted.

I keep this a pure rename. One option the code suggests is to turn these into field-like events and let the compiler supply the storage. But the other parts of the class pass these fields by ref to CompareExchange, and the raise methods read them directly. Changing the event form would also change accessor behaviour, which is a separate decision. Renaming the identifiers leaves every accessor body and every raise path doing exactly what it does now; only the names change.

There are a few naming points to check. C# is case-sensitive, so getAllSDUInfoCompleted does not clash with the public event GetAllSDUInfoCompleted. The new names also must not collide with the SendOrPostCallback fields such as GarnishmentSetupOperationCompleted. Those keep the OperationCompleted suffix, and the new fields end in plain Completed, so they stay distinct. For TKOLocalAbbrCompleted I lower-case the whole leading acronym and use tkoLocalAbbrCompleted, not tKOLocalAbbrCompleted. I keep each field in its current declaration position so the order still follows the event list.

Every reference in the other partial files has to move with the rename. That covers the CompareExchange loops, which need both their initial read and their ref argument updated, for example on hf and fa. It also covers every OnXxxOperationCompleted null check and invocation. If any reference is missed, the build fails, which is a useful check in itself. I still need to search for anything that looks the fields up by string, such as reflection or serialization settings. That is probably not the case, but the compiler would not catch it.

A test should confirm that nothing changes in behaviour. For a sample of events across the list, I subscribe a handler and trigger the matching completion path. The handler should run once, and handlers on neighbouring events should not run. After unsubscribing, the handler should no longer be called. The events with CompareExchange accessors should also keep every handler when several subscribe at the same time. Together these checks confirm that each renamed field is still wired to the event it was before.